The test project has two copies of the same signing setup. The licensing tests and the core tests each generate their own P-256 key pair, DER-encode the public key for the verifier, and sign license documents with their own BouncyCastle code. The two copies have already drifted: they name the signature algorithm differently. I want one shared place in the tests that creates a key pair, exports its public key and signs a document, and both test classes should use it. No test's behaviour should change, and no key should be configured in the product.

Right now the licensing tests class has a private static NewKeyPair that builds an ECKeyPairGenerator on SecP256r1 with a fresh SecureRandom. It uses NewKeyPair for the trusted key field, for the foreign key in the unconfigured-key test, and for the throwaway key in the refresh case. Its Options helper DER-encodes the public key with SubjectPublicKeyInfoFactory, and its Signed helper serializes the document payload and signs it inline with SignerUtilities. The core tests have a CreateSigningKeys method that does the same thing and a Sign method with the same serialize-and-sign steps. The only real difference is the algorithm string: "SHA-256withPLAIN-ECDSA" in one class and "SHA256withPLAIN-ECDSA" in the other.

There is no bug behind this. It is duplication that has started to drift. Any change to how the verifier expects signatures to be produced would have to be made twice, and the mismatched algorithm names show the two copies are already slipping apart. Both names probably resolve to the same BouncyCastle signer. I'll settle on the spelling the core tests use so there is a single name going forward.

I'll add a small internal static class in the test project. It gets three members. NewKeyPair returns a fresh P-256 pair. PublicKey returns the DER-encoded SubjectPublicKeyInfo bytes. Sign takes a SignedLicenseDocument and a key pair and returns the document with its Signature filled in. I considered making one test class depend on the other's helpers instead. That would couple unrelated fixtures, and the core tests' helpers are private anyway. A base class would also work, but it forces an inheritance relationship onto classes that only need three pure functions. A static helper is the lightest option. Its doc comment should say that the keys are made per test run and that nothing is configured in the product.

In the licensing tests, the trusted key field, the foreign key and the refresh key all switch to TestSigning.NewKeyPair. Options passes TestSigning.PublicKey(key) into Convert.ToBase64String. Signed keeps building its document the same way and then hands it to TestSigning.Sign inside the LicenseApiResponse. The field types are still AsymmetricCipherKeyPair, so the Org.BouncyCastle.Crypto using stays. The Asn1.Sec, Generators, Parameters, Security and X509 usings become unused and can go. The core tests get the same treatment. Their Sign wrapper keeps its signature and still builds the unsigned document with CurrentFormatVersion, the key id and "ECDSA_P256_SHA256", and then delegates to the helper.

A few edge cases need care. Every NewKeyPair call must still return an independent key, because the foreign-key and refresh cases depend on the key differing from the trusted one. Sign must keep using the `with` expression so that the input document is not mutated and only Signature changes. In the licensing class, the signer used to be initialised before the payload was serialized. Reordering those two steps has no effect.

For tests, I'm not adding new assertions, since this is a refactor. The existing suite is the check. In the licensing class, activation with the trusted key must still succeed, and documents signed by an unconfigured key must still be rejected. In the core tests, the theory cases that run through SignedLicenseVerifier.Evaluate must give the same results. If the algorithm-name choice ever mattered, those signature checks would show it.